Entering an address value that is not a clean number makes the validator throw instead of rejecting the input. Blanks between digits (which the input mask lets through, such as "1 2"), other non-numeric text, and numbers too large for the current parse all escape as exceptions, for a single address and for both ends of a paired lower/upper range. The validator should refuse such values and set a format error message like any other invalid entry, so the user sees a readable message rather than a crash. A test should cover the "1 2" case.

In the address-bound validation, each branch turns the display text straight into an int with int.Parse. For a single address I parse dispvalue. For the Lower and Upper cases I parse both dispvalue and the paired property's trimmed DisplayString. The existing comment says it plainly: non-numeric text or values beyond int range throw, and nothing catches them, so the caller gets an exception instead of false. The mask allows a blank between digits, and "1 2" is exactly that kind of input.

I want every parse to become a TryParse, and any failure to go down the same refusal path as a value out of range. For Single I fold the TryParse into the existing condition in front of Validator.CheckNumericValue, so a parse failure reaches the same branch and message as a range failure. For Lower and Upper there is no check right after the parse. There I add an early return false that sets PropertyValidatorBase.Message to Lang.validator_message_errorFormalRangeFormat with limitvalues[0] and limitvalues[1], and I parse both operands before building lowerdispstr and upperdispstr. I use ulong instead of int. That widens the accepted range, and a minus sign becomes a parse failure rather than a value. Addresses are probably never negative, but I should confirm that. I also need to check that CheckNumericValue handles the ulong's string form correctly against LowerValue and UpperValue. Catching the exception around int.Parse would also work, but it keeps the int limit and is clumsier than a TryParse-and-return.

The tests should show that "1 2" is refused for a single address with the errorFormalAddressFormat message for the configured limits, and not thrown. Range tests should also cover garbage text in either the lower or the upper field, including the paired field.